When more than one zones actions control is created during a session, for example by opening several editors or reopening one, Cut, Copy and Paste can act on the wrong control's data. Each control should handle its own clipboard commands, and closed controls should not stay alive.

initClipboardAndCommands is an instance method. It creates this instance's clipboardHelper and then calls CommandManager.RegisterClassCommandBinding for Cut, Copy and Paste on typeof(ZonesActionsControl). Class bindings are per type and global, but the handlers passed in (onExecutedCut, onCanExecuteCopy and so on) are delegates bound to the current instance. So every new control adds three more class-level bindings that point at itself. Routing for any instance then probably reaches whichever binding was registered first. That means an older, possibly closed control executes the command against its own state. The static registry also keeps every instance referenced, so controls are never freed.

Moving the bindings into this.CommandBindings fixes both problems. Each control routes the commands to its own handlers, and the bindings go away with the control. The other option is a one-time static registration whose handlers cast the sender. That would mean rewriting all six handlers as static and resolving the instance inside them, which costs more for no gain. Routing still depends on focus being inside the control, as it already did. A test should create two instances and check that Copy and Paste on the second use the second's selection, and that CanExecute reflects each control's own state.